Loading parameter XML turns every character above plain ASCII into '?', so a pump named "Pümpe" comes back as "P?mpe". Names and other text should survive loading unchanged. A group whose step list is empty should also display cleanly, with no property rows and sensible summary text.

Before deserializing, the loader converts the XML string with Encoding.ASCII.GetBytes and feeds those bytes through a MemoryStream into the XmlSerializer built from the generated types. The code's own comment says ASCII replaces every character above 0x7F with '?', so non-ASCII text is lost before the serializer sees it. I want to keep the stream setup and switch the conversion to UTF-8. With no byte-order mark or declaration, the reader probably treats the bytes as UTF-8, so characters round-trip. A declaration naming a different encoding could still clash, and that probably needs a look.

In the test I take the existing sample XML, rename "P1" to "Pümpe", and read Name back by path. That also exercises GetPropertyValueByPath with a single segment. In the same loaded object I replace the Steps block with an empty "<Steps />". For the resulting group, the test pins down no TypeDescriptor properties, a ToString of "0 steps", and converter text of "0 Group". That way an empty list keeps showing no rows.